With the bet chart fully zoomed in, tapping a chip or the "cancel specific bet" button is handled as if a bet slot had been tapped. The slot the player picked is lost, so cancelling after switching chips does not take back that slot's stake. Only real bet slots on the open chart should select or bet. Chip and button taps must leave the selected slot and balance alone.

In `getInputFromString`, whenever `chart == CHART.E_Single` every hit goes down the bet path. It calls `resetArrayInPrevBetState`, then reads `currentBetIndex` from whatever follows the last underscore in the hit object's name, then calls `betInputWork`. So a tap on `Coin_10` sets the current bet index to 10 and probably bets or selects there. A name with no underscore, such as `CancelSpecificBetButton`, would feed the whole name to `Convert.ToInt32`, which likely throws. Either way, the slot the player chose (17 in my scenario) no longer drives the cancel.

I'll only take that branch when the hit carries a `RouletteBetButtonDetails` component. Other taps then fall through to the chip check, as they already do before the chart is zoomed. I could match a `Slot_` name prefix instead, but that relies on naming and breaks quietly if a slot object is renamed. The component is what actually marks a bet slot. I'll also update the comment to say bets need both a slot and the zoomed chart.

For the test, I'm giving `Open` an optional round length, because zooming takes about 3 s and 12 s rounds keep betting open only for the first 2 s. The test zooms in, picks chip 5 and bets slot 17, and checks the total is "5" and the score is "4995.00". It then picks chip 10 and presses cancel-specific-bet. It checks the total returns to "0", the score to "5000.00", and that `EngineLoop.Errors` stays empty.